The test browser cannot reproduce two ordinary browser actions. It cannot submit an upload form with no file chosen, where a browser still sends the file part with an empty filename and no content. It also cannot open a page as if the address were typed in, with no referrer. Tests need both so they can check how pages handle an empty upload and a direct visit.

Right now `Get` always sets `client.DefaultRequestHeaders.Referrer` to the current `Url`. I'll add a `referrer` parameter that defaults to true, so existing callers keep working. When it is false, the header has to be set to null explicitly. These are default headers on a shared client, so leaving the header alone would keep whatever value the last request set. The Post path still sets the referrer as before.

For uploads, the file part goes in through `multipart.Add(content, name, fileName)`. That overload probably rejects an empty file name, so a test cannot post `fileName: ""`. Even if it accepted one, I want the header to look like a browser's. So I'll build the `ContentDispositionHeaderValue("form-data")` myself and quote both `Name` and `FileName`. That way `filename=""` goes out with an empty `ByteArrayContent`. The map-upload test should then post `btnMapa1` with no file and check two things: `lblMapa1` keeps its earlier value, and `lblMensaje` reads "Falla al subir el archivo.".